The text word-wrapper in TextRenderer breaks in two ways. Words ending at an explicit newline never get wrapped if they are too long for the remaining line. Backslash escape characters are dropped from the output. Wrapping should honour the line width before a hard newline, and escapes should survive so that later rendering still treats the escaped character as literal.

When the wrap loop hits a space or newline, it decides whether the finished word fits. For '\n' it skips that check and just resets currentLineWidth to width. So a word that overflows the current line and ends in a newline is appended in place, without the inserted break a space would give it. The fix is to run the same fit check (currentWordWidth > currentLineWidth) for both delimiters first. After that, if the character is '\n', the budget resets to full width, because the explicit break starts a fresh line anyway. Simply moving the reset after the check is cleaner than duplicating the overflow logic in the newline branch.

Separately, when a backslash sets escaped, the backslash itself is never added to currentWord, so it disappears from newString. Downstream parsing probably relies on it to treat the next token as literal, so I keep it in the word. It likely contributes no width, and that still needs a look. Tests should pin down two cases. An overflowing word before '\n' should gain a preceding break. An escaped token should keep its backslash.